ExtractFloatData garbles negative numbers. -1.5 comes out as "-1.-50", and values between -1 and 0 lose their minus sign or look malformed. Negative values should read as normal decimals ("-1.50"), so consumers of these key:value strings can parse them.

ExtractFloatData builds each pair from imval100, which the doc comment describes as floor(val*100). It splits that into decpoint and valpoint = imval100 % 100. In C# the remainder takes the dividend's sign, so for -150 the fraction is -50 and the output is "-1.-50". The doc comment even records this as intended behaviour. Worse, decpoint is probably imval100 / 100, which truncates toward zero. For something like -0.5 it is then 0, and the sign only appears inside the fraction ("0.-50").

I'll emit the sign once, based on imval100 < 0. Then I'll print the absolute values of decpoint and valpoint. Keying the sign off decpoint instead would miss the -0.xx range. The unused decpoint2 from FloorToInt doesn't help here. Because of floor, -1.234 becomes -124 and prints "-1.24", which is consistent with "floor(val*100)". Math.Abs needs System in scope, which I should confirm. Tests should cover 3.456 → "3.45", -1.5 → "-1.50", -0.5 → "-0.50", and 0 → "0.00".